Several local variables in the Home Assistant platform code have vague or misleading names: numbered copies like host2 and token2, a lock called connectedDevice or memberBattery, a generic count for a fan's speed count. This makes the code harder to read and review. Give them names that say what they hold, with no change in behaviour.

In the fan row update, a local named count holds fan.SpeedCount, or 0 when no fan is set. It feeds HaFan.SegmentsFor, which picks the step set (zero means a continuous slider, two to five means a step count), and later feeds HaFan.SegmentOf. Next to percentage and segments, a bare "count" is ambiguous, so I am renaming it speedCount. Nothing else in that method moves: the ShowSpeed toggles and the push of only the visible step set stay as they are.

I am doing the same pass across the platform class. host2 and token2, captured before CrestronInvoke.BeginInvoke, become startHost and startToken. The HaLock casts become lockDevice and haLock, because the old names connectedDevice and memberBattery say nothing about a lock. holder becomes member, and savedValue becomes hasSaved, because it is the TryGetValue result, not the value. These are purely local renames. The risk is missing a use site or shadowing an existing name, so I will check that each new name is free in its scope. The existing tests should pass unchanged, since behaviour does not change.